In TcpServiceEventHandler, the standard broadcast structure is held in a local named broadcast0. That name suggests a numbered series and says nothing about its role. It should say that this is the shared standard-layout broadcast whose Id each GUID branch reads, so the dispatch code is easier to follow. Behaviour must not change.

For every remaining GUID, the handler turns the raw data into a REWASD_SERVICE_STANDARD_BROADCAST with ByteArrayToStructure and then copies its Id into a ulong id. The branches that follow read that id in their own ways: as a controller ApiHandle, a session, a packed profile value or a UID. The trailing zero in broadcast0 implies there might be a broadcast1, or that it is a first pass of something. That misleads a reader who is working out which branch uses what. Renaming it to standardBroadcast ties it to the structure's standard layout, which the comment above already describes.

This is a pure local rename. I need to check that no later line in the method still refers to broadcast0; from what I can see, only the id assignment uses it. The name id stays as it is, because the branches use it. Other files get the same kind of tidy-up, such as the re and clientTimout locals. No test needs to change beyond the build passing and the existing dispatch tests, if any, still passing.